The "View Log" link in the form's layout fills its whole area, so clicks on the empty space beside the text still open the log. The link should sit at its own text size on the right edge of its space, with only the text clickable.

Right now ViewLogLabel is AutoSize but also has Dock set to Fill. Fill overrides the auto sizing and stretches the LinkLabel across its whole container, probably a table layout cell. That makes the hit area much larger than the visible text, and the text's position depends on TextAlign rather than following the neighbouring controls. The hover underline and the Notepad launch then fire from blank space. Under Mono, where the log opening is also being fixed by quoting the path, the stretched label probably looks worse still.

I could keep Fill and set TextAlign to the right, but the clickable area would stay wide. Anchoring to Right alone lets AutoSize shrink the control to its text, pins it to the right edge of the cell, and centres it vertically. Font, colours and LinkBehavior are unchanged. A UI test should check that the label's width matches its preferred size and that its right edge lines up with its container's.